The client sometimes stops reading. When a send or a receive on the socket finishes at once, no completion event is raised. The reply is then never read and the session stalls, through the handshake, the login or chat. Every operation should be followed up, however it completes.

Right now, when I send a payload I call mySocket.SendAsync and ignore what it returns. When I arm a read I call mySocket.ReceiveAsync and ignore that too. Both rely on the Completed event to carry on. For a send, that probably means arming the next Receive; for a read, it means socketEventArg_Completed handing the bytes to Receives. But when these calls return false, the operation has already finished synchronously and Completed never fires. A reply that is already waiting, or a send that goes straight through, then leaves nobody reading. The counter in Receives.reading is also left stuck, because the decrement happens in Receives.Receive.

I want to handle the false return right where each call is made. I won't switch to blocking calls or add a polling step. If a send completes at once with SocketError.Success, I call Receive() myself. If it fails synchronously, nothing new gets armed; I still need to check how a failed send is handled elsewhere. If a read completes at once, I call socketEventArg_Completed(mySocket, socketEvent) directly. That way the sender check in Receives.Receive still matches, and the counter gets its decrement. That call runs on the calling thread, perhaps while it holds Receives.sync. Monitor lets the same thread take that lock again, but a chain of synchronous reads could recurse deeply, so I need to look at that. A test should fake both calls returning false and check that the data is dispatched and reading goes back to zero.